Callers of GeefLengteInMeter and GeefAfstandInMeter that have no validation object to collect remarks in must still pass one explicitly, often just null. The validation argument should be optional, so these callers can leave it out and the call sites stay short and readable.

Right now both GeefLengteInMeter and the short overload of GeefAfstandInMeter require a RegelgevingValidatie Opmerkingen argument. The short GeefAfstandInMeter only forwards to the fuller overload with both allow flags set to true, passing Opmerkingen through, and GeefLengteInMeter reads the length with default and fixed values allowed. Neither signature lets a caller skip the remarks object, even when it has none.

I'll give Opmerkingen a default of null on both methods. That keeps existing callers working unchanged, and I don't need a new overload per method. I still need to check that the code receiving Opmerkingen tolerates null, probably with a null check before adding remarks, because otherwise omitting the argument fails at runtime. I also have to look at whether an optional trailing parameter makes any call ambiguous with the fuller GeefAfstandInMeter overload. A test should call both methods without Opmerkingen and check that they return the same result and Lengte as when null is passed explicitly.